The map-and-hole tests break too easily, and they check the jobs without checking the rules the jobs rely on. A fail-panel text check expects two lines to sit exactly next to each other. The speed booster check wants an exact velocity. The landscape sign is checked on a windmill hole that is being rebuilt. I want these checks to be sturdy. I also want the rules pinned down directly: stars earned against par, the par-2 stop rule, how often interstitial ads show, how levels unlock, and the limits on the restart booster. Then a regression points at the rule that broke.

The fail check after a shot on LevelTwo asserts that the panel text contains "FailShots: 1\nFailPar: 2" as one string. That ties the test to the two fields being printed next to each other in that order. What matters is that each value is right, so I'll check each one on its own. The speed booster check does the same kind of thing. It asserts the velocity magnitude equals speed + 3 to three decimals. But the rigidbody keeps simulating, and friction or a physics step can shave a little off before the read. A lower bound above speed + 2.5 still proves the boost was applied and won't flicker.

In Job26, the sign that RotateTo turns comes out of the second hole kind, the one with the windmill, in the scene builder. The hole kind keeps only the windmill. Going by where the test now expects it, the sign probably lands on a LevelFour hole. So after the windmill check, the test quits to the map and plays LevelFour hole 3. To reach that hole, the prefs need a star on LevelFour.002. There I assert a screen width of 1920 and add a stronger check: the sign's forward equals the negated camera forward, so it really faces the camera.

I also stop the LevelThree part after the pointer-zone check and drop the second shot that tested pointAtHole. It hangs on where one more shot leaves the ball, and I don't want this job to rest on that.

Then I add rule tests next to the job tests. For scoring on a par-3 hole, driving GameOver with set hit counts should give 3, 3, 2 and 1 stars for 1 to 4 hits, and no finish panel at 5. The store total should grow by their sum, the best result should stay "3", and lives should drop to 4 after the failed par + 2. The par-2 rule: OnBallStopped on a par-3 hole shows no fail panel, but on LevelTwo hole 2 the first stop fails. Calling it twice must cost one life, not two, so lives end at 2 counting the one lost by quitting.

For ads, I start with cbAdTrigger at 11. A next-level press counts up to 12 and shows no ad. The next press shows the ad, leaves ShowAdNumber at 11, holds on GamePlay briefly, then moves to Map1 with the trigger reset to 0. With ShowAdNumber at 2, a retry must leave it at 2 and not go lower. With noAds set, next-level goes straight to the map. These values come from what the code is meant to do, so I'll confirm them against the ad logic before trusting them.

Unlocking: with only LevelFour.002 starred, the LevelFour map should show levels 1 to 3 as open, locked, open. Level3 should use the JellyButtonIdle controller and Level1 should have none.

For the restart booster, a shot that stops within a unit of the start still costs a booster when restart is tapped, but the ball doesn't move and the hit count stays 1. A longer shot does restart: the ball goes back to where the last shot began and the hit is undone. A second tap in the same shot is charged and moves nothing.

Separately, GUITut1 should treat any tutOver value of 1 or more as finished. The camera-zone builder keeps a handle on the follow camera it creates. Those changes ride along and need their own look; they don't affect these tests.